Screens and services that show translated captions, or read settings such as BusinessName and DebugLogEnabled, reach them through the concrete Repository class. That makes it hard to test screen logic without a fully built repository, or to swap in a lighter one. We want Repository's public caption properties, settings and helpers, such as PrintReport, to be usable through an interface contract, so callers can depend on the abstraction. Setters must keep their behaviour: they notify only on a real change, and the event carries the property's exact declared name, including mixed-case ones like TT_My and TT_Now.

Today Repository is a partial class spread over several files. Each caption is a read/write String property, from TT_MOBILEDEVICES through TT_OPENORDERSTOTAL in this file, and each is backed by its own underscore field. The comments on these properties describe the setter: it returns early when the value is unchanged, compares ordinally so "no" versus "No" still counts as a change, and raises the notification under the property's own name. Nothing declares any of these members as part of a contract, so a consumer can only depend on the concrete class.

I'm introducing IRepository as that contract. In VB a class member doesn't satisfy an interface member just because the names match. Each member needs an explicit Implements clause, or the compiler reports the interface member as unimplemented. So the work is mechanical but broad. Every public property and method that IRepository declares gets "Implements IRepository.X" on its declaration line, in this file and in the other partial files: the Managers/API/Http settings, PermissionOverrideValue, PrintReport, and the TT_ caption blocks such as TT_VOID and TT_CUSTOMER. The class-level "Implements IRepository" only has to appear on one partial declaration. I still need to check which file carries it.

The code also suggests other routes. I could write a separate adapter class that forwards to Repository, or pull the captions out into their own class. Both would duplicate hundreds of members, or move the backing fields and notification logic out of the class that owns them. Adding Implements to the existing declarations keeps each getter, setter and field exactly where it is. The bodies stay as they are, so the change-only notification and the event names can't drift.

A few details need care. The interface declarations must match the class exactly. They have to be read/write Property members, not ReadOnly, and use the same types, including the fully qualified PosExtensions types for SevenShiftsSettings and UberEatsSettings. For TT_My and TT_Now I'll keep the interface casing identical to the class. VB would tolerate a casing mismatch, but keeping them the same avoids confusion, and NameOf in the setters keeps producing "TT_My" and "TT_Now" either way. Look-alike names such as TT_NEW, TT_NEWADDRESS, TT_NOTE, TT_NOTES, TT_NEWORDERBUTTONS and TT_NEWORDERBUTTONSBACKGROUND each need their own clause pointing at their own member. A copy-paste slip that points one at its neighbour could still compile when the types match, and it would quietly cross-wire two captions.

Beyond the class itself, any member IRepository declares that isn't tagged with an Implements clause breaks the build, so the compiler will flag anything missing. Consumers that currently take Repository can move to IRepository gradually. That migration, and any registration of the interface with a container, still needs a look. It isn't needed for this step to compile.

Tests should go through the interface. Assign to TT_NO via an IRepository reference and assert that PropertyChanged fires with "TT_NO". Assign the same value again and assert there is no event. Assign "no" over "No" and assert that it notifies. Setting TT_My through the interface should raise "TT_My" in mixed case. A spot check that setting TT_NEW leaves TT_NEWADDRESS's value unchanged and raises no TT_NEWADDRESS event would catch a cross-wired clause. PrintReport called through the interface should still return True on the normal path.